The weapon's light-fade code in WeaponeAzot1 stores its base light range in a field whose name is misspelled as "Rage". That makes the fade logic harder to read and search. The field should be spelled correctly, and the weapon's behaviour should stay exactly the same.

WeaponeAzot1 has a private float, baseLightRage, with a default of 1. During setup it is assigned the range of the Light component on view, and a comment explains that the full range is kept so it can be scaled by alpha. Later, each entry in lights gets its range set to curAlpha times that field. The name is a typo for "range". A reader could take it for some "rage" mechanic, and searching for "LightRange" misses it.

The fix is a plain rename to baseLightRange at its declaration and both uses. The field is private, so probably nothing outside the class refers to it. It is not serialized either, because it is non-public and has no SerializeField attribute, so Unity has no stored data to migrate. Nothing about the logic changes, including the initial value of 1 and the alpha scaling. No new test is needed beyond checking that the class compiles and the light still fades as before.